The Opus encoder's Application and Signal enums hard-code numeric libopus values such as 2048 and -1000 directly in the enum. Nothing ties these numbers to the native definitions, so a typo or drift goes unnoticed. The values should come from one authoritative place that matches libopus. The other wrappers (AEC, VAD, AGC, Speex preprocessor) have the same problem.

Right now Application maps VOIP, AUDIO and RESTRICTED_LOW_DELAY to the literals 2048, 2049 and 2051. Signal maps AUTO, VOICE and MUSIC to -1000, 3001 and 3002. The doc comment says these values go to libopus unchanged and must match its constants, but nothing enforces that. I want each enum member to refer to a named constant in OpusEncoderMarshal (_OPUS_APPLICATION_VOIP, _OPUS_AUTO, _OPUS_SIGNAL_VOICE and so on). The native numbers then live next to the P/Invoke declarations, and the public enum names and their meaning stay the same.

The marshal class needs those constants defined as compile-time consts with the same values, or the enums will not compile. I am applying the same pattern to the AEC SuppressionLevel, VAD Aggressiveness, the AGC default compression gain and the Speex SET_VAD request code. A test should check that every enum member still has its previous integer value, e.g. Application.VOIP == 2048 and Signal.AUTO == -1000, so that callers casting to int see no change.